API-level checks across the Android project are written inconsistently. Some convert the SDK version to a double, others cast it to an int, and all compare against bare numbers such as 23 and 26. This is hard to read and easy to get wrong. Every check should read the same way and name the Android release it guards. Behaviour must not change.

Right now the notification-channel setup in this activity does `Convert.ToDouble(Android.OS.Build.VERSION.SdkInt) >= 26`, while `ShowPermissionDialog` and `AddAnotherShortcutDynamically` do `(int)Android.OS.Build.VERSION.SdkInt >= 23`. The other helpers mix the same two styles: the timer service, the geofence notification builders and the shortcut code. They all work, but the double conversion runs through `IConvertible` for no reason, and the bare 23 and 26 give no hint of what they mean. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.M` and `BuildVersionCodes.O`, with no cast and no literal.

I choose the enum members over named int constants because the platform already provides the names. This also removes both conversion styles at once. M is 23 and O is 26, and the comparison stays `>=`, so every branch runs on exactly the same devices as before. I need to apply the same edit at every call site across the files so that no old style is left behind. There is nothing new to test beyond confirming that the channel, permission and shortcut paths still run on a device at API 26 or higher and skip on one below 23.